Running COPY … FROM STDIN through a command fails today because the driver has no way to supply the data to send. Users need to be able to attach a stream of input to a command, so that a COPY from STDIN sends that data to the server. Without a stream, the driver should reject the copy clearly.

In the execution path of PgConnection, after waiting for any pending cancellation, the code creates the response object with Bereit(sekunden, besitzer). Nothing tells that response where COPY input comes from. A COPY runs as a simple query, and its response handling is what meets the server's request for data, so the source has to travel with that response. PgCommand gets an internal KopierStrom, and right after Bereit I hand it over with (besitzer as PgCommand)?.KopierStrom. When the owner is not a PgCommand, or no stream is set, the value is null, and the response side should then reject the copy rather than hang. That check lives in the response code and still needs a look.

I do not pass the stream as a new parameter through Bereit. It concerns only this one path, and Bereit probably has other callers. While in this method I also fold the Auftrag assignment on the PgDataReader into an object initializer. Tests should cover several cases: a COPY FROM STDIN that has a stream delivers its rows; one without a stream gets a clear rejection and leaves the connection usable; ordinary queries behave as before.